In the test covering the individual-client tax status, the MFD mapping for the same client is built twice, once for each assertion. Compute it once and check both the expected prefix and the field count against that single string, so the test is easier to read and the two checks cannot diverge.

After setting ClientTaxStatus to "3", the test twice creates a new BSEColumnMappingClientRegistration and calls MFDColumnMapping(client). One call checks that the output starts with "C1|SI|03|12|", and the other checks that splitting on '|' gives 75 parts. The duplication is noise. It also means the two assertions could in principle be checking different strings if the mapping ever became stateful or order-dependent. I'll store the result in a local string and run both assertions on it, leaving the expected values as they are.

I'm keeping the other single-use mapping calls as they are, including the institution MFIColumnMapping check. Each of those is used once, so a local there would add nothing. No production code changes, and the test should pin down exactly the same behaviour as before: the padded tax status "03", the occupation "12" and the total field count all come from one mapping of the client.